Every API call in the app passes the user's language as a bare 1 or 2. The value is worked out from the stored "Language" preference, and the same expression is copied across many view models and views. Nothing in those call sites says which number means English and which means Spanish, so the code is hard to read and easy to get wrong when someone adds or edits a call. I want each call site to name the language it sends. The values sent to the backend must not change, and no user-visible behaviour should change.

Right now every service call that needs a language id computes it inline. It compares Preferences.Get("Language", "en-MX") to "en-US" and yields 1 on a match and 2 otherwise. The result goes to PostCompleteRegistration, PostValidateTwoFactor, PostSendVerificationCode and PostReSendVerificationCode in this file. The same expression feeds GetProfile, GetPasswordRequirements, PostLogin, GetIdTypes, GetStates, GetIncomeTypes and GetTransfersPurpose elsewhere, and also the DefaultLanguageId property of a sender object. Only "en-US" gives 1. Every other stored value, including the "en-MX" default, gives 2. The literals carry no meaning of their own, which is the whole problem.

My fix is to replace the two literals with (int)Enums.LanguagesEnum.English and (int)Enums.LanguagesEnum.Spanish. I still need to confirm that this enum exists under the Enums namespace and that English is 1 and Spanish is 2. If either value differs, the change quietly alters what the backend receives. The cast to int stays because these service methods and DefaultLanguageId take an int, so the signatures do not move and callers outside this work are unaffected.

The repetition suggests an alternative: pull the whole ternary into one helper that returns the language id, and call it everywhere. That would be cleaner long-term, but it touches every call's shape and mixes a refactor with the naming fix. I am keeping this a mechanical substitution. Each edit then reads as "same condition, same two outcomes, named constants", which is easy to check by eye across the many files involved. A shared helper can follow separately. I am also not touching the comparison itself. The condition, the default "en-MX", and which branch yields which value all stay exactly as they are, so the mapping for any stored preference is unchanged.

The edge cases are about equivalence rather than new behaviour. The default path, where no "Language" preference is set, still falls into the Spanish branch, as before. The PostLogin call passes a cancellation token after the language argument, so only the middle argument changes there. The DefaultLanguageId initializer in the registration flow has to get the same treatment so it does not keep a stray literal. The search should cover every file with this ternary, including ones outside this set, so no bare 1 : 2 remains.

A test should pin the enum's numeric values, English equal to 1 and Spanish equal to 2, since the wire contract depends on them. It should also check the mapping: "en-US" resolves to the English value, while "en-MX" and an arbitrary other string resolve to the Spanish value.